Three problems in the paint-by-number window. The window's XAML content is probably never loaded, so controls don't appear. After regions are regenerated, the count of colored-in cells carries over from the previous run, so completion tracking is wrong. When finding neighboring cells, the right, up and down checks look at the wrong pixels, which misses or fabricates connections between regions. All three need fixing.

MainWindow has no constructor calling InitializeComponent, so the XAML-defined controls are probably never created or wired up. I'll add the standard constructor. In the region setup, COLORINGDONE is reset to false and regionColored is rebuilt for finalAllCells, but CELLSCOLOREDIN keeps its old value. A second image or regeneration therefore starts with a stale count. It should be reset to 0 right beside COLORINGDONE, since the two describe the same fill state.

The blob-connection loop checks the four neighbours of pixel p through a single checkPixel. Each branch shifts checkPixel in place, for example with checkPixel.X += 1, and nothing puts it back. Each later direction therefore starts from the shifted spot: "right" after a left shift lands back on p, and "down" after an up shift lands back on p too. The fix is to reset checkPixel to p before each of the right, up and down checks. I'm keeping that pattern rather than restructuring, because it matches the existing code. The left check probably already starts from p, and I still need to confirm that. The bounds tests against origPixelWidth and origPixelHeight then work on the true neighbour. A test should use a small grid of known cells and assert that each cell's neighbours come from exactly its four direct neighbours, including cells on the edges.